The host's scene now holds five chapters and seventeen levels instead of one chapter with two levels. Nothing checks that the death screen can still show a tip on every one of these levels. A level with no matching tip could leave that screen empty or failing without anyone noticing. I want a test that guards this.

The tips tests in this file build their own TipDefinitions and look at how they are picked: only tips whose conditions hold, weighted by one plus importance. None of them looks at the real scene the host builds, so the tips it actually ships are never checked against its levels. Now that the scene has many chapters, the likely gap is a level whose conditions match no tip. I want a test that boots the engine and builds the scene with MibeNo.Host.SceneBuilder, the same way the other host-scene tests do. It runs about six seconds so the managers settle, then reads the private tipsProvider from GameManager.

The test should walk every level of every chapter, flattened with SelectMany over GetLevels, and assert that Fetch returns non-null for each one. Covering every level matters more than one sample, because conditions may depend on the level. Fetch is weighted-random, so I only assert that some tip is returned, not which one. I still need to check whether Fetch can return null when a matching tip exists.